SharePoint item links are wrong when the configured SharePoint URL points at a subsite, such as a site under a sites path. The generated DispForm link drops the site path and lands at the server root, so users get broken links. Item links should stay under the configured site path, whether or not the URL ends in a slash.

Right now GetSharepointItemLink builds a Uri from the configured sharepointUrl as-is. It then resolves the relative string "/Lists/{0}/DispForm.aspx?ID={1}" against it with new Uri(serverUrl, itemLink). The leading slash makes that relative reference root-based, so every path segment of the base is thrown away and the link comes out under the host root. Even without the leading slash, a base URL without a trailing slash would lose its last segment, such as "team", during resolution. So both sides need fixing. I'll normalise the base with TrimEnd('/') plus a single "/", so one or more trailing slashes all collapse to exactly one, and I'll drop the leading slash from the Lists path.

I'd rather keep Uri resolution than switch to string concatenation, because the Uri constructor still handles the encoded item id and query string the way it does today. The list-title logic stays as it is. A test should call GetSharepointItemLink with a base like http://sharepoint.test/sites/team and a list named Tasks, with no trailing slash. It should assert that the result starts with http://sharepoint.test/sites/team/Lists/Tasks_, because the title gets the list id appended.